The TPU base classes repeat the same boilerplate in many places. The "run this, log any exception, carry on" try/catch is copied around, and so is the "copy App to a local, check for null, call it" pattern. I want the TPU code tidied so that each of these is written once and reads in one line. Behaviour must stay exactly as it is today.

In this file, the job loop dequeues a job under the lock, then runs it as job(null) inside a try/catch that sends any exception to Logging.Log.Exception. TpuShowMessage, TpuShowWaitingMessage and TpuHideMessage each copy App to a local, check it for null, and forward the call. The window and popup bases contain the same shapes. I'm adding a small Logging.Log.Guard(Action) helper that runs the action and logs anything it throws. The job loop then becomes Guard(() => job(null)). The three message methods become App?.Method(...), which evaluates App once, just as the local copy does.

I chose a shared helper over leaving the try/catch inline because the identical block shows up in Activate and in the data-initialization job as well. The semantics must stay the same: an exception is logged through Exception and not rethrown, so one bad job still can't stop the queue. A test should pin that down. It should enqueue a throwing job followed by a normal job and check that the second one still runs. It should also check that the message methods do nothing, and do not throw, when App is null.